Across the hourly checks, the unit operating-time series is looked up under several different parameters: OpTime, UNIT_OP_TIME, UnitOperatingTime, OperatingTime, OpTime_hr, OperatingTime_PercentLoad. The bias factor check uses OpTime. Every check should find the same op-time data, so the bias check can find its op-time DPA and run.

BiasFactorCheck handles O2Bias, Co2bias, AdjO2H and AdjCo2h records. For each one it builds an op-time key from the record's ORIS and UnitStackPipeID with BreezeHourlyParameterEnum.OpTime. The related checks each build the same kind of key with an enum member other than OpTime, and the tests load raw data under Unit_Time, UNIT_OP_TIME and UnitOperatingTime. So the key here probably does not match the stored DPA, and the lookup fails. The comment says a failed lookup leaves the cached DPA Nothing and the next record tries again, so every record repeats the miss.

I'll switch the member to Unit_Time, one the tests already use, rather than add aliases in the lookup. The caching behaviour stays as it is. The same switch is needed in MCAndOutOfRange, MATSOpCode, UnmonitoredBypassStack, CalibrationChecks, MIDandCID and LKAnalyzer. A test should load only a Unit_Time DPA and check that a bias record finds it.